The GamePlus pipe still uses the old ROG-branded name, while clients such as the profile tests connect to "\Local\ELVAVEL_GamePlus_Pipe_" plus the session id. Off Windows, the server probably cannot start its pipe with access rules attached. The server should be reachable under the new name on every platform.

Today the server builds a PipeSecurity that grants ReadWrite to the world SID. It always passes that to the NamedPipeServerStream constructor, under the name "\Local\ROG_GamePlus_Pipe_" plus the current SessionId. Clients now use the ELVAVEL prefix, so they would never find this pipe. I'm renaming the prefix and keeping the session suffix, so each session still gets its own pipe. Pipe ACLs are probably a Windows-only feature. So I pass the security object only when Environment.OSVersion.Platform is Win32NT and pass null otherwise. This mirrors the WaitForPipeDrain/Flush split in the config center code. Windows behaviour stays the same.

I'm not dropping the security object everywhere, because then Windows would fall back to default pipe permissions. That could lock out clients that connect today. One edge needs a look: the PipeSecurity and SecurityIdentifier are still built before the platform check. I should confirm that building them does not itself fail off Windows, and move them inside the check if it does. A test should connect to the ELVAVEL name for the current session and get a reply back. The profile manager test already does this.